The entity base layer exposes far more API than the project uses. The IEntity interface and EntityBaseCore declare members such as Tag, IsNew, Error, MarkToDelete and an IDataErrorInfo implementation. The neighbouring list, provider, transaction and validation classes carry similar convenience overloads. Nothing in the suite calls these, yet every change to the entity layer has to keep them consistent. That makes the code harder to read and to evolve. The entity contract and base class should be reduced to what callers actually depend on, and existing behaviour for the members that remain should stay unchanged.

Today IEntity is a wide contract. Besides the tracking members (EntityTrackingKey, EntityState, ParentCollection, IsEntityTracked), it declares TableName, TableColumns, IsDeleted, IsDirty, IsNew, IsValid, SuppressEntityEvents, Error, BrokenRulesList, Tag, AcceptChanges, CancelChanges, MarkToDelete and Validate. EntityBaseCore implements all of that. It also implements IDataErrorInfo: Error formats the broken rules, and the column indexer runs ValidationRules.ValidateRules for one property. MarkToDelete sets Deleted unless the entity is Added. Tag is a non-serialized object slot.

The interface only needs to be wide if something works with entities purely through IEntity. The main such consumer is TList<T> with its IsDirty and IsValid loops, and those go away in the same cleanup. So I want IEntity to shrink to the four tracking members. I'll drop the members from EntityBaseCore that nothing calls: Tag and its field, IsNew, Error, the IDataErrorInfo indexer and MarkToDelete. IsDeleted, IsDirty, BrokenRulesList, AcceptChanges and CancelChanges stay as public members on the class, so code holding a concrete entity still compiles. I considered marking the removed members [Obsolete] first. But there are no callers to migrate, and keeping them alive would keep the same maintenance cost.

Dropping IDataErrorInfo is the riskiest part. Data-bound grids and forms read that interface to show per-cell error markers, and they do it by casting to the interface inside the framework, not by a direct call in the suite's code. So a missing caller in the code does not prove the interface is unused. I need to check the UI projects for bindings to these entities that rely on error display. The same goes for anything that looks up TableName or TableColumns through IEntity. The generated entities probably still define those as ordinary members, but each place that reads them via the interface needs a look. Callers of MarkToDelete lose its rule that an Added entity is left untouched. Any remaining delete path has to handle new entities on its own.

Alongside this, the other trimmed surfaces have to compile together. That covers ListBase's Find, Exists, ToArray, AddRange and FindCore overload, and TList's DeletedItems and copy constructor. It also covers DeepSession's visited map, the provider's Get/GetAll/GetPaged/Find overloads, TransactionManager's parameterless BeginTransaction and ConnectionString, and the AddRule overload taking a property name and the two-argument MaxLengthRuleArgs constructor. Whatever TList.InsertItem still touches on T must be among the four members IEntity keeps.

Tests should pin down several things. IsDeleted and IsDirty must still follow EntityState exactly: Deleted means deleted, and anything other than Unchanged means dirty. AcceptChanges must still return an entity to Unchanged. Adding an entity to a TList must still set up tracking and the parent link. An entity should survive a serialization round trip now that the non-serialized Tag field is gone. Finally, a full build of every project that references the entity layer will confirm that nothing depended on the removed members.